Status lines from a serial PicoTrac tracker never reach anyone as status messages. The serial protocol grabs every serial line before the status protocol gets a chance, so the tracker's status is never recognised. Status lines from serial trackers should be parsed as status and delivered.

The server registers its protocols in order: VelmefenProtocol, then VelmefenSerialProtocol, then PicoTrac2StatusProtocol. The ProtocolHandler probably hands a message to the first protocol that accepts it. VelmefenSerialProtocol accepts any line arriving over serial, so PicoTrac2StatusProtocol never sees the status lines a serial tracker sends. I can fix this by reordering so the more specific status protocol comes before the catch-all serial one. I prefer that to narrowing VelmefenSerialProtocol's acceptance check, because it keeps both protocols as they are. I'll add a comment on the ordering so nobody "tidies" it back. I still need to confirm that PicoTrac2StatusProtocol rejects non-status lines, so ordinary serial traffic still falls through to VelmefenSerialProtocol.

A test should start the serial tracker stub and register the tracker by the last six digits of its IMEI. It should then check that the device is detected and that a VelmefenStatus shows up on ComManager.DeviceMsgReceived for that device.